In the chase camera's attack framing, a local variable holds only a sideways scalar distance. Its generic "look offset" name reads like the vector `attackLookOffset` added beside it. It should get a clearer name so the code is easier to follow, with camera behaviour unchanged.

Right now the attack branch computes a float from `playerView.currentLane.offset` times `attackPlayerLookAmount`. When `griever.IndicatorLane` is set, it lerps that value toward the indicated lane's offset by `attackLaneLookAmount`. It then builds `lookDesired` as `Vector3.right` times that float plus `attackLookOffset`. The float is a purely lateral amount, but it is named `lookOffset`, next to a `Vector3` field called `attackLookOffset`. A reader can easily take the two for the same kind of quantity, or miss that one is a scalar scaled onto the right axis.

I'm renaming the local so its name says it is the sideways part. I'm leaving `attackLookOffset` alone because it is probably a serialized camera setting, and renaming it could drop values set in the inspector. The variable is local to this block, so nothing else needs updating. Both the null and non-null `IndicatorLane` paths must produce exactly the same `lookDesired` as before. Any check should confirm that identical lane inputs still yield identical camera targets.